The SEO rule-word check is unreliable. When Rule.xml begins with an XML declaration, no rule words match. When the file is missing or can't be read, every keyword passes as safe. A stale rule file is also deleted before a fresh one has been downloaded, so a failed download leaves no rules at all. The check should match words correctly and treat unreadable rules as risky.

Three things are wrong today. First, when Rule.xml is more than 7 days old, the update routine deletes it and only then tries the download. If that download fails, nothing is left. I'll mark the file as expired and still enter the download branch, so the old file is only overwritten once the download succeeds. I still need to check that the download path writes over an existing file cleanly. Second, the rule check reads `document.FirstChild.ChildNodes`. With an XML declaration present, FirstChild is the declaration, so the loop never sees the rule words. `DocumentElement` always gives the root element, whatever comes before it. Third, the catch block swallows every exception and returns false, so a missing or malformed file makes every keyword look clean.

Failing closed is the safer default for a risk filter. I'll log through `Logs.Error` and set `isRiskKeyword` to true. A test should prepend a declaration to the shipped rules and check two things: a keyword containing a rule word like 赌博 is flagged, and an unrelated one isn't. It should then write a truncated, malformed file and assert that any keyword is flagged. The original file must be restored afterwards.